The line chart form has three rough edges. The header label shows the date from pbs_Datas(2) exactly as it was passed in, which does not match the yyyy/MM/dd style we want. The exit label on the form does nothing when clicked, so the window cannot be closed from it. The chart also seems to draw a second time just after the form opens. The header should show a clean date, the exit label should close the form, and the chart should draw only once on load.

Right now the load code builds Lab_Name.Text from pbs_Datas(0) and the raw pbs_Datas(2). I will pass pbs_Datas(2) through CDate and then Format with "yyyy/MM/dd". CDate will throw if pbs_Datas(2) is not a date it can parse in the current culture. I still need to check every caller that fills pbs_Datas to make sure slot 2 always holds a parseable date. A test should pin the header to "(" plus pbs_Datas(0) plus ") " plus the date in yyyy/MM/dd.

The extra draw is probably caused by Timer1. The checkbox handler starts Timer1, and I expect setting up the pickers and Cmb_Date_Inter.SelectedIndex during load also starts it through their change events. Change_Show_Date and stati_spread then draw right away, and the timer later draws again. I want to confirm which handler starts the timer. Rather than unhooking those handlers or adding a loading flag, I will call Timer1.Stop() right after the SelectedIndex assignment and before the direct calls. That is the least intrusive fix, and any change the user makes after load still starts the timer as before.

For the exit label, I will add a Click handler on Lab_exit_bt. It checks that the sender is Lab_exit_bt and calls Me.Close(), so more menu labels could share it later. A test should check that clicking the label closes the form and that the timer does not redraw the chart right after load.